The module start-up state in Module1 lives in static fields with two-letter names: qq, qr, qs, qw, qt, ra, rb, rc, hn, hl, hj, nm, nk, ni. Nothing in the names says which flag marks the process part ready, which marks the native runtime started, or which three fields form the process exit table. Reviewers have to trace every use to follow InitializeProcess or ExitCallback, and tests and the sample program have to assert on these cryptic names. I want descriptive names everywhere these fields are used, including the doc comments, with no change in behaviour.

InitializeProcess runs _initatexit_m and then sets four flags: qq, qs, qw and qr. It also moves __native_startup_state to __eInitialized. IsInitializationNeeded checks qq against HasProcessPart, and qs against HasNativePart together with the start-up state. IsProcessInitialized returns qr. ExitCallback clears qq, calls _cexit only when qw is set, and always clears qs. _exit_callback passes ra, rc and rb to RunExitTable, and the test helper passes the same three to _atexit_helper as size, end and begin. The InitLimit functions store GetNativeCount minus 1 or minus 2 into hn, hl, hj, nm, nk and ni. So every field's role is fixed by how it is used, but none of that shows in its name.

I will name the fields after those roles. qq becomes processPartInitialized, qr becomes processInitialized, qs becomes nativePartInitialized, and qw becomes nativeRuntimeStarted. qt is reset in ModuleState.Start before Initialize, so moduleCount reads as a counter. For the exit table, ra, rb and rc become __exit_list_size_m, __onexitbegin_m and __onexitend_m. That matches the __onexitbegin_app_domain naming the file already uses, and the order of arguments in the _exit_callback call stays exactly as it is. The six limits only differ by which InitLimit function sets them, so limitA through limitF is the most honest name. I could wrap the fields in properties instead, but the tests take their addresses with fixed, and the fields carry FixedAddressValueType. Plain renamed fields keep that working.

A rename alone does not cover everything. The doc comments on InitializeProcess and ExitCallback mention qw, qq and qs by name and would go stale, so I will rewrite them with the new names. Every other reference needs updating in the same step, or the build breaks. That includes IsInitializationNeeded, IsProcessInitialized, ExitCallback, the InitLimit functions, ModuleState's Start and RegisterOnProcessTable, the NativeTests and ModuleTests assertions, and the two Console.WriteLine calls in the sample Program. Text that only sits in string literals still needs a search.

The existing tests are the check. The six limits must still come out as count-1, count-2, count-2, count-1, count-2, count-2. __onexitbegin_m must be non-null after start-up and null after unload. __exit_list_size_m must grow past 32 once more than 32 callbacks are registered. The process-initialized and initialization-needed results must stay the same. If they all pass under the new names, the rename changed no behaviour.